Tasks in Biml can't currently say which events they want logged. There is a per-task LoggingMode, but no way to list the specific event types (for example OnError or OnWarning) that a task should capture. Authors who need fine-grained logging have to configure it outside Biml, and that setting is lost on every regeneration. Every task element should accept a LogEvents collection of LogEvent entries, each naming an EventType. The collection should parse, validate, emit back to Biml unchanged, and take part in structural comparison like the task's other child collections.

The task base node already owns several child collections: Variables, Expressions and Events. Each is created with CreateCollection in the constructor. Each is parsed in ParseChild by matching a wrapper element and calling ParseCollection with a factory for the singular child name. Each is written out in GetBimlChildFragment through EmitCollection and counted in HasAnyBimlChildNodes. Variables are also listed in DefinedAstNodes. Log event selection has no place in this model, so any such markup would be unrecognized. That is the whole gap, and the fix is to add one more collection that follows the same pattern.

The element type is a small node, AstLogEventNode, with a single required EventType attribute. It reports "LogEvent" as its schema name, and its validation reports a missing EventType. EventType stays a plain string rather than an enum. The set of loggable events differs between task types and custom components, and a fixed enum would reject valid names. On the base node I add a _logEvents field, created as "LogEvents" in the constructor, and a read-only LogEvents property. The property gets an AstXNameBinding for "LogEvent" as a child definition, matching how the other collections are exposed. ParseChild checks for "LogEvents" before "Variables". The factory returns a new AstLogEventNode only for elements named "LogEvent" and null for anything else, so stray children fall through to ParseCollection's existing handling, the same as with Variables.

For output, I emit LogEvents first among the base node's own child collections, right after base.GetBimlChildFragment. Order matters here. ParseChild matches on element names, so it doesn't care about position, but the emitted order is what a schema would probably validate against. I'll need to check that the schema definition for tasks puts LogEvents in that position too. HasAnyBimlChildNodes must include LogEvents.Count > 0. Otherwise a task whose only child content is log events would be written as a self-closing element and the entries would be dropped. DefinedAstNodes should yield each log event so that symbol and validation passes walk them. Without that, a LogEvent with no EventType might never be validated. StructureEquals gains a CollectionStructureEquals on LogEvents, placed next to OutputPath, so two tasks that differ only in their log events no longer compare equal.

Edge cases: an empty LogEvents wrapper should parse to an empty collection. It probably emits nothing, but that depends on EmitCollection and is worth a check. Duplicate EventType values are kept as given. Deduplicating them is a policy decision and doesn't belong in the parser.

Tests should cover four things. First, a round trip: a task with two LogEvent entries parses into LogEvents with the right EventType values and emits Biml that parses back structurally equal. Second, a task with only log events as children still emits them. Third, a LogEvent without EventType produces a required-attribute validation error. Fourth, two otherwise identical tasks with different log event lists are not StructureEquals.